When the print template server cannot be reached, opening the print template store window takes down the application, because loading the template list on a background thread throws and nothing catches the error. The window should instead open normally with an empty list.

Right now the work item queued on the ThreadPool calls AppStore.GetPrintTemplateList(36) before it enters its try block. The try only guards the Dispatcher.BeginInvoke call, and it only catches ObjectDisposedException, which is probably there for a window that closes before the results come back. If the fetch fails because of a network error, a timeout or a server fault, the exception escapes a ThreadPool thread. An unhandled exception on a pool thread ends the process, so nothing on the UI side gets a chance to recover.

I'll move the fetch inside the try and add a general Exception catch after the ObjectDisposedException one. If the fetch fails, nothing is dispatched and the bound collection simply stays empty. The other option would be to catch the error at the call site and show a message. That is more work, and the task asks for an empty list anyway. A test should make GetPrintTemplateList throw, then check that the process keeps running and that the collection is empty.